Several event handlers in the BelmeNix player button still carry designer-default names such as button3_Click and comboBox1/2/3_SelectedIndexChanged. These do not match the controls they serve, which makes the code hard to read and the tests hard to follow. Rename them after their controls and keep the UI tests working.

The MenuButton click is wired to button3_Click. The PlayChannelCombo, PlayValueCombo and PlayDirectionCombo handlers are comboBox1/2/3_SelectedIndexChanged, and the handler for MidiInDeviceCombo is MidiDeviceCombo_SelectedIndexChanged. I want each handler named after its control, like EditButton_Click and StopChannelCombo_SelectedIndexChanged already are. I'm only renaming. The bodies stay as they are, including the channel index inverse and the midi_in_adr lookup. I also need to rewire the subscriptions in the setup code so each control keeps its current handler.

The tests reach handlers by name through Harness.Click(a, "button3_Click"). That call probably resolves the method by reflection, so a stale name would fail at runtime, not at compile time. I'm changing both call sites to "MenuButton_Click". Other tests or harness code may hold the old combo handler names as strings, so I still need to search for them. The tests should still show that clicking the menu button opens the panel, so that TCOutComboBox and SerialReadStartCheckBox respond as before.